In the totals block of this Excel report, the "Total limite" and "Total geral" rows come out in normal weight, even though they are meant to be bold like the "Totais" header above them. The code sets bold again on the header range instead. Both total rows should appear bold across the report's full width, so readers can tell the summary figures apart from the detail rows.

Right now, after the merged "Totais" range `rg` gets its medium bottom border, the code moves `QtdeLinhas` down one row and sets `rg.Style.Font.Bold = true`. It does this once before writing "Total limite" and once more before "Total geral". The existing comment even admits that these settings hit the merged "Totais" range again, not the label rows below it. So the header is made bold twice more, and the two total rows never are.

The fix is to build a fresh range for the current row, from column 1 to `QtdeColunas`, right after each increment of `QtdeLinhas`, and set bold on that range. I also drop the misleading comment. Setting bold on the whole row, not only column 1, matters. The label cells are merged up to the column before the last, and the value sits in column 6. Row-wide bold covers both the merged label and the number without tracking the merge bounds. The rest of the formatting stays as it is: alignment, number format, and the merge computed from `NumeroParaAlfabeto(QtdeColunas - 1)`. A test should open the generated sheet and check that every cell in both total rows has `Font.Bold` set, while the detail rows above remain unbolded.